The watch panel can misbehave when auto-read is on and the device connects, disconnects or changes project. Auto-read ticks come from a thread-pool timer and read the channel list, while the channel count is adjusted to the device limit on another thread. A read or write can therefore walk the list while it is being trimmed or padded, which risks an exception or a half-updated view. Two ticks can also both start a read at once. Reads and writes should work on a consistent set of channels, and only one auto-read should run at a time.

Today `AdjustChannelCount` trims `Settings.Channels` with `RemoveRange` or pads it with `AddRange` of empty `WatchChannel`s to match `Host.ScopeInfo.MaxWachChannelCount`. `Read` and `Write` build their work lists by running LINQ straight over `Settings.Channels`. `AutoRead` runs on a `Timer` callback, so it runs on thread-pool threads. Its guard is a plain `bool autoReading`, checked and then set in two separate steps. Two ticks that overlap can both see false and both call `Read`. A `Read` or `Write` that is enumerating the `List<WatchChannel>` while the adjust method resizes it can throw "collection was modified", or it can act on entries that are being removed.

I plan to add a private `channelsLock` object. The resize goes under it, and `Read` and `Write` each take it only long enough to copy the list with `ToArray`. Their filtering and device calls then run on that copy, outside the lock. I could instead hold the lock through the whole read or write, but device calls are slow, and a connect event would then block behind an auto-read. I could also swap in a concurrent collection, but `Settings.Channels` is probably a plain list in settings that other code uses, so a lock with a copy is the smaller change. A snapshot can still hold a channel that was trimmed a moment later. It then reads or writes that one channel once more, which I accept; the list itself stays intact. For the re-entry guard I change the flag to an `int` and claim it with `Interlocked.Exchange(ref autoReading, 1) == 0`. Only the caller that swaps 0 for 1 runs `Read`, and the `finally` sets it back to 0. `AllowAutoRead` and `Host.IsConnected` are still checked first, so a tick does nothing while auto-read is off or the host is disconnected.

The same pattern applies to the parallel watch model in the other namespace, so both copies get the lock and the atomic flag. That model also unhooks its host events on dispose and creates its timer with the stored period. The view model's `CanExecuteRead` and `CanExecuteWrite` should treat a task that is scheduled but not yet running as busy, which means checking `IsCompleted` instead of `Status != Running`. Other code that touches `Settings.Channels` off the UI thread still needs a look.

A test should call `Read` and `Write` many times on pool threads while `AdjustChannelCount` alternates between a smaller and a larger limit, and assert that nothing throws. A second test should fire `AutoRead` from several threads against a host whose read blocks, and check that only one read runs at a time and that the flag is clear again afterwards.